The power-up code loads every sprite with the generic Resources.Load<Sprite>(...) and then also applies "as Sprite" to the result. The generic call already returns a Sprite, so the cast does nothing and only adds noise. On the radar line the statement also ends with a stray double semicolon. This happens in both the power-up setup switch and getSprite. I want these lines cleaned up so they read clearly and consistently. Every power-up must keep showing exactly the same small and big sprites, and getSprite must still return null for unknown types.

The power-up setup is a switch over a random index. Each case sets tipo, assigns a sprite to the child SpriteRenderer, and fills in nombre, rareza and descripcion. Every sprite assignment calls Resources.Load<Sprite> with a path under "Imagenes/Space/powerups/" and then appends "as Sprite". getSprite(int tipoPu) does the same for the "_big" variants, checking the type against each Tipo constant in turn and returning null when nothing matches. The radar case also ends its statement with ";;", which compiles to an empty statement.

The cast does nothing because the generic overload of Resources.Load is already typed to return Sprite. Applying "as Sprite" to a Sprite expression is an identity conversion. When a path fails to resolve, Load returns null, and "null as Sprite" is still null. Removing the cast therefore changes no behavior, including the failure case where a renderer ends up with no sprite or getSprite hands back null. The extra semicolon is equally harmless, but it reads like a typo and should go.

The code points toward a larger refactor. Every case repeats the same GetComponentInChildren<SpriteRenderer>() call and the same path prefix, and getSprite is a chain of ifs that could be a dictionary from type to file name, with the "_big" suffix added automatically. I'm holding back on that here. Reshaping the switch or building paths from strings would alter how the files are named and looked up, and that is more than a readability pass should risk. The goal is only to remove redundant casts, so each path string stays exactly as written, character for character, including the spellings in the descriptive fields next to them.

Edge cases are limited. The null result on a missing resource behaves the same with or without the cast, as noted. The final "return null" in getSprite for an unrecognised tipoPu stays in place. The case groupings, rarity values and names in the switch are not touched.

The same sweep covers similar redundant conversions elsewhere. JsonMapper.ToObject<T> results are being cast back to T in the menu manager, and two counters are assigned "(float)0". In UIManager the gem bonus is already an integer expression, so wrapping it in Math.Round and int.Parse produced the same truncated value; the comment there needs rewording to say the bonus rounds down. For config.HoraEnergia, the Convert.ToDateTime wrappers only disappear cleanly if that field is already a DateTime, which I still need to confirm in its declaration before dropping them. Beyond that, nothing else should need to change for the power-up file itself.

For verification, the project must compile without new warnings. A useful test drives the setup through every index the switch handles and asserts that the child SpriteRenderer ends up with a non-null sprite whose name matches the expected file. A second test calls getSprite for each Tipo constant, expecting a non-null "_big" sprite, and for an unused integer, expecting null. Together these pin down that every resource path still resolves and that the fallback behaves as before.